Air system design sizing does not recognize coils whose source is set to the specific air-cooled DX or air-source heat pump types. It only reacts to the older generic direct-expansion source. The translator is dropping that generic label, so these systems now skip sizing:

- precool coils
- preheat coils
- zone terminal cooling and heating
- VRF outdoor unit heating

They get no design capacity, no ASHRAE design power and no ratings. Sizing should treat cooling-side DX coils as air-cooled DX and heating-side DX coils as air-source heat pumps. That keeps sizing results in line with how the coils are translated.

The design calculation selects each coil's sizing path by switching on the coil's Source. It does this for PrecoolCoil and PreheatCoil in both sizing sections of the file, and for CoolSys and HeatSys. Every direct-expansion branch matches only AS_HeatCoolSourceTypes.hDirectExpansion. The VRF outdoor unit uses the same value to decide whether to compute grossDesCapacity_Heating_Outdoor and call Ratings_VRFHeating. The coil translator is removing its hDirectExpansion case for the precool coil and now maps only ST_AIR_COOLED_DX to the DX cooling coil. Any system built with the specific types falls through the sizing switches, so design capacity, power and ratings stay unset.

The generic value also hides the fact that cooling and heating DX are different equipment. I want every cooling-side match to use ST_AIR_COOLED_DX. That covers the precool case, the CoolSys case, and the "is precool DX" and "is cooling DX" checks. I want every heating-side match to use ST_AIRSOURCE_HEAT_PUMP. That covers the preheat case, the HeatSys case, the VRF heating gate, and the check on the preheat source inside the precool power block.

The code itself suggests another route: stack both labels on each case, as the translator did. I won't do that. The translator is dropping the generic label, so keeping it alive here would only preserve a value the rest of the pipeline no longer acts on.

The mapping has to be read carefully because several values are not switch labels. They are arguments to ASHRAEMinimumEfficiency.DesignPower_General. The cooling calls pass ST_AIR_COOLED_DX as the equipment source. In the preheat power block, T_inlet becomes ST_AIRSOURCE_HEAT_PUMP. Inside the precool block, T_source_type is the preheat coil's source. So its comparison must use the heat-pump value, not the cooling one, even though it sits in cooling code.

I still need to check that DesignPower_General, ClassifyDOASCoil's callers and the minimum-efficiency tables match on these specific types. If they still key on hDirectExpansion, the power lookup will silently return nothing. Saved projects that carry hDirectExpansion probably need a migration or load-time mapping too, and that needs a look.

The ordering dependencies must survive. The preheat heat-pump path substitutes the precool DX DesignCapacity for T_source_out only when the precool coil is used and is air-cooled DX. That still relies on the precool pass running first. The zone heating path takes ClgDesignCapacity when CoolSys is used and is air-cooled DX. For the VRF outdoor unit, heating capacity stays zero and heating ratings are skipped unless HeatSys is an air-source heat pump.

Tests should pin down several cases, in both sizing sections:

- An ST_AIR_COOLED_DX precool coil gets a DesignCapacity.
- An ST_AIRSOURCE_HEAT_PUMP preheat coil gets both its DirectHeatCapacity and its compressor capacity.
- Under the ASHRAE option with a DX precool present, the preheat lookup receives the precool capacity. With no DX precool, it falls back to its own capacity.
- Zone heat pumps under DX cooling receive the zone cooling capacity.
- A VRF system without a heat-pump heating source reports zero outdoor heating capacity and no heating ratings.